Several local names in the movement controller are misleading, and that makes the code harder to read and review. The boost smoothing variable is called "half" even though it holds the fraction of the boost already elapsed. A local in the death-effect code shadows the gameManager field. The z-shift helper takes a parameter just called "num". The taunt number is held in a misspelled temporary. I want these names to describe what the values are, with the nearby comment matching, and with no change at all in gameplay behaviour.

Right now the boost code computes (initBoostTime - boostTime) / initBoostTime and stores it in a variable named half. That value runs from 0 at the start of the boost to 1 at the end. It is the elapsed fraction, not a half of anything. The speed factor is the minimum of SmoothStep on half / boostSmooth and on (1 - half) / boostSmooth. A reader who sees "half" may think it is clamped to 0.5 or split at the midpoint, and the comment repeats the word ("at 0.05 s half = 0.1"). I'll rename it to progress everywhere it is used, including the worked example in the comment. The numbers in that example stay valid: 0.05 / 0.5 is 0.1, and 0.1 / 0.25 is 0.4.

In the death-particle block, a local GameObject called gameManager is assigned from this.gameManager.gameObject. That shadows the field, so every later mention of gameManager in that scope means the GameObject and not the component. It works, but it is a trap. Renaming the local to gameManagerObject removes the shadowing. It also lets the initializer drop the explicit this qualifier, because the bare name now resolves to the field. The only other use in that loop is the GetComponent<CostumesManager>() call, which has to switch to the new local name.

MoveSpriteInZ(float num) adds num to the world z of the ValSprite and HueSprite renderers. Calling the parameter zOffset matches the doc comment, which says the shift accumulates. It is a public method, so I need to check whether any caller uses named arguments with "num". Positional calls are unaffected. In the sprite-swap routine, tempTanumNum reads "tauntNum" from the old animController before that reference is reassigned to the new sprite's Animator. The value is then written back if isTaunting. Renaming it to tauntNum fixes the typo and matches the animator parameter name. The order still matters: the read happens before the reassignment, and I am not moving it.

I'm choosing renames rather than restructuring. For example, I could pull the smoothing into a helper or drop the local in favour of using the field directly. But the request is about readability with identical behaviour, and renames are the smallest change that delivers that. Each rename is local, so nothing else in the file should need to change, apart from checking named-argument callers of MoveSpriteInZ.

There is no new logic to test. A sanity check would confirm that the boost speed curve gives the same values before and after, for example about 0.35 at 0.05 s of a 0.5 s boost with boostSmooth 0.25, and 1 between 0.125 s and 0.375 s. It would also confirm that death particles still take the player's costume colour, and that a player who is taunting keeps the same tauntNum after the sprite swap.